Three problems in the updater's main form need fixing. On a brand-new install, fetching the Client Updater fails because its install folder and the local product-updater table don't exist yet. The "no prompt" toggle saves the opposite of what the user ticks, so the setting flips every time the program starts. Under Mono, closing Help > About can later take the whole program down. The updater should work on a first run, remember the no-prompt choice exactly as ticked, and survive the About dialog on Mono as it does on Windows.

In the Client Updater download path, sTargetDir is worked out from pStr_WinDrive under Program Files, and then Start.Proxy.GetUpdaterFile is called straight away. Nothing makes sure the folder exists first, and nothing makes sure the wsProductUpdater table exists for whatever records the download afterwards. On a clean machine neither exists yet. Directory.CreateDirectory does nothing when the folder is already there, so I can call it every time without a guard. I will also call CreateProdUpdDB at that point. I still need to confirm that it leaves an existing table and its rows alone, because this path runs on every update and not only the first.

MnuNoPrompt_CheckedChanged passes Not MnuNoPrompt.Checked into SetDeskTopNoPrompt. Until now SetDeskTopNoPrompt ignored its argument and read MnuNoPrompt.Checked itself, which hid the inversion. Now SetDeskTopNoPrompt stores vChecked, and the load code sets MnuNoPrompt.Checked from the saved DeskTopNoPrompt value. With the negation still in place, each start would load the value, raise CheckedChanged and save the opposite. So the handler has to pass MnuNoPrompt.Checked as it is. MnuDeskTopNoPrompt_ItemClick is not part of this fix and still passes the negation. Its comment says both items do that, which will no longer be true, so I will reword it to describe only that item. A test should tick the box, restart, and check that the box and pBol_DeskTopNoPrompt still match what was ticked.

For About, frmHelpAbout is shown modally and never disposed. Under Mono its finalizer later relays out the owner form after the fonts have been freed, and that ends the process. The fix is to dispose the dialog right after ShowDialog returns. A Using block would be neater, but frmHelpAbout is probably a form variable whose fields are set before it is shown, so an explicit Dispose fits the code as it stands. If ShowDialog throws, the Catch still skips Dispose. A check under Mono should open and close About several times and confirm the main form stays alive.